The panel code carries casts that do nothing. Both operands of the image aspect-ratio division are cast to float, where casting one is enough. This noise makes the layout code harder to read and review. The casts should go, and the displayed rectangle must come out exactly as it does now for portrait, square and landscape images.

The resize handler gets the stretched rectangle from workArea.StrechImage. If the base layer's PaintImage is at least as tall as it is wide, ratio is set to height over width and the display width is rect.Height divided by ratio. Otherwise ratio is width over height, and the height is oldTo.Width divided by ratio. Both divisions cast each int dimension to float separately. In C#, once the left operand is float, the right int is promoted to float anyway. So dropping the second cast gives the same floating-point division, with no change in rounding or result. I keep the first cast on purpose, because removing it would turn this into integer division and truncate the ratio. That is the trap to avoid.

The same cleanup is going into other panels, where redundant object, string and "as DataTable" casts are being removed. Those removals assume the declared types already match, which probably still needs a check on the combo DataSource properties. For this file, a test should confirm that a 300x600 image in a 400-high rectangle still gets a ratio of 2 and a 200x400 display rectangle. A landscape case should still produce a height of oldTo.Width divided by width over height.